After an entity is archived, purged or restored, the view model only refreshes its two lock properties. Bindings to the archived/purged state and the combined archived-purged-or-restricted state stay stale. Repeated restriction checks also pile up structure change handlers, so one change can be reported several times. Cleanup can leave the selection handler attached when a structure turns up after construction, which keeps the view model alive and reacting. The UI should show current archive and restriction state, report each change once, and tear down fully.

EntityArchivedPurgedOrRestored raises change notifications for IsLockedOrRestricted and IsLocked only. IsArchivedOrPurged and IsArchivedPurgedOrRestricted probably depend on the same archive state, so they should refresh on the same event. I'll add notifications for both. The handler doesn't inspect its args, so I'll keep it that way and just widen the set of properties it refreshes.

CheckForRestrictions sets _structure and subscribes StructureIsRestrictedChanged every time it finds a structure, but it never unsubscribes from the previous one. If it runs twice and finds the same object, the handler fires twice per change. If it finds a different object, the old one keeps a handler on it. Before reassigning, I'll unsubscribe from the current _structure when it isn't null. That keeps at most one handler attached. When the lookup returns null, the existing structure and its handler stay as they are.

Cleanup mirrors a constructor branch with if/else. It unsubscribes from the structure when one exists, and otherwise removes UpdateCommands from SelectedObjectChanged. If the constructor had no structure and subscribed UpdateCommands, and a later CheckForRestrictions found one, the else branch never runs and UpdateCommands leaks. Unsubscribing a delegate that was never added is a no-op for events, so the fix is to remove UpdateCommands unconditionally. Making Cleanup follow exact constructor state would mean extra bookkeeping. I'll update the comments in both methods to match.

Tests should check four things. Raising the archive event notifies all four properties. Calling CheckForRestrictions twice leads to a single StructureIsRestrictedChanged invocation per structure change. Switching structures detaches the old handler. After Cleanup, SelectedObjectChanged no longer calls UpdateCommands when a structure appeared late.